When several callers ask the avatars cache for the same picture, the download can start more than once, a picture that failed to load is handed back as empty forever with no retry, and finished web requests are never released. Each picture should download once, each listener should hear once, and failures should be retried.

Today, when a task for the url already exists, the manager invokes the callback straight away whenever IsTextureLoaded is true, even if Sprite came back null from a failed download, so that avatar stays blank for every later caller. Inside the task, TryLoad starts a new LoadTexture coroutine whenever IsTextureLoaded is false, with no regard to one already running, so repeated calls can stack parallel downloads and notify listeners more than once. The www request is also never disposed after its texture is read.

I will treat a loaded task with a null Sprite as not ready: add the listener and call TryLoad again. TryLoad then only starts a coroutine when _coroutine is null, and the request gets disposed once its result is taken. I still need to check that _coroutine is cleared when loading ends, otherwise a retry could never start. A test should request one url twice, run frames until the task is loaded, and assert each listener fired exactly once, the first with a non-null sprite.